If the user picks a different COM port or device type while a log read is in progress, the read is cut off silently: the port closes under it. The Close button already refuses in this situation and shows the "can not close" warning. Changing either combo box should behave the same way, keeping the read alive and telling the user why nothing closed.

Today cmbCOM_SelectedIndexChanged and cmbDeviceType_SelectedIndexChanged both store the new selection in Program.g_strCOMName or Program.g_DeviceType. Then, if Program.g_ClsGPSLogCOM exists and IsPortOpen, they call Program.CloseGPSLogCOM(). They never look at ReadingDataNow, so a running download gets torn down with no warning. The Close button guards this case. I will give both handlers the same guard: if ReadingDataNow is set, show Resources.Message.CanNotClose with a warning icon through Program.MessageBoxShow and return before closing. Reusing the existing message keeps the wording consistent, and a shared helper seems unnecessary for two short blocks. The global name or type is still assigned before the check, so the new choice is recorded and takes effect on the next open. The combo box also keeps showing what the user picked. I am leaving that as it is.

The guard only works if ReadingDataNow is accurate. The serial class sets m_readinglognow on every reply frame, including count and clear replies, so after a record count the flag would stay set and every close would be refused. That flag needs to become true only for a data reply (operid 0x00). A test should pin this down: after getting the record count, clicking the open/close button actually closes the port and its text returns to "Open".